Several local variables in the ActiveMIL add-in code have names that say the wrong thing. The path to the help .chm file is called a directory. The path to MILConfig.exe is called a local bin directory. A flag that is true when a toolbox control is missing is named as if it meant "found". A registry version string is just called Tmp. Anyone reading or editing these methods is likely to misread the logic, and the found/not-found inversion especially invites a bug. The names should describe what the values actually are, with no change in behaviour.

I read through the add-in helpers and several local names contradict their contents. In ShowActiveMILHelp, HelpDirectory holds GetMilDirectory() plus the full path down to ActiveMILHelp.chm, which is a file, not a directory. In ShowMILConfig, strLocalBinDir holds the path to Tools\MILConfig.exe, and that path is passed straight to Process.Start with "-page def". In the version lookup, Tmp is the default value read from the registry key. That value is split on '.' into major and minor version numbers, so it really is a version string.

The worst case is in AddControlOnToolBar. bFound starts out true and is set to false when the toolbox already has an item with controlName. It is also set to false for the old misspelled "ActiveMIL Edge Finder Control" entry when the control being added is DESC_EdgeFinder. The control is added only when the flag is still true. The flag therefore means "not found", and the current name says the opposite. The code works, but a future reader who "fixes" the apparent inversion would break it.

I could flip the logic instead, starting the flag at false, setting it to true on a match, and testing for false before adding. That changes control flow for no gain and makes it harder to see that nothing moved. I prefer to rename the flag to bNotFound and leave its initial value, its assignments, the break statements and the `== true` test alone. Likewise I'll rename HelpDirectory to HelpFile, strLocalBinDir to strMILConfigFile, and Tmp to strVersion. Every use of each local has to be renamed along with it: the HtmlHelp call, the Process.Start call, and the Split call. These are locals only, so no public signature changes.

While I'm at it, there are matching cleanups nearby. One doc comment in another file has a stray "Streference", and the wizard engine's RenderFiles parameter templateFiles actually names a single file. Renaming that parameter is source-compatible unless some caller passes it by name, which probably none do but I should check. Behaviour must stay identical, so tests should pin down three things. ShowActiveMILHelp still opens the same .chm path. A toolbox that already contains the control, or the legacy edge-finder name, gets no duplicate, while a missing control is still added. A registry value like "major.minor" still parses into the same two integers.